The conflict check between shove and remove actions is hard to read because every index access and call is wrapped in explicit casts and fully qualified names. Tidy it so the intent is obvious, with no change in how conflicts are detected or delayed.

Right now the nested loop casts `shoveActions[j]` to `ActionShoveGemAt` and `removeActions[i]` to `ActionRemoveGem` each time it reads `index`. It also casts before calling `QueueDelay` and `PushActionToNextBeat`, and it spells out `UnityEngine.Mathf.Floor`. When the indices match, it prints, queues a delay of the floored `action.animTime()` on the remove action, and pushes that action's index to the next beat. The casts only make sense if the arrays are loosely typed. This is the same cleanup of redundant casts and parentheses happening elsewhere in the project, so I want the element accesses used directly.

For that to compile, `shoveActions` and `removeActions` need to be declared with their concrete element types. I still need to check how they are built earlier in the method. `Mathf` also needs `UnityEngine` to be imported in this file. Behaviour should stay identical: the same equality test, the same delay and the same push. A test should set up one shove and one remove at the same index and confirm the remove gets the delay and lands on the next beat. It should also confirm that non-matching indices are left alone.